The opp engine's visit and customer-action code repeats the same rules in several places. The rule for how many visit chances a record has used today is written out separately in the due check, in the pick of the next due visitor and in postponing a visit. Gifts and cutting loose each carry their own copy of the "who can be reached" guard. Several paths clear a pending demand by hand. If one copy changes and the others do not, visits and actions can disagree. I want each rule written once, with no change in behaviour.

Today `Due` works out the chances used today inline: `VisitDeferral` counts only when `VisitDeferralDay` equals the given day, otherwise it counts as zero, and the record is due while that figure is under 3. `NextDue` repeats the same ternary twice, once for the candidate and once for the current best. It prefers the lower used count and breaks ties on the earlier `NextMoveDay`. `PostponeVisit` says the same thing differently: it resets the counter when the stored day is stale, then adds `Math.Max(1, n)`. All three encode one idea, so a small static helper `UsedToday(r, day)` can be the only place it lives.

With the helper, `PostponeVisit` becomes an assignment: the deferral is what was used today plus `Math.Max(1, n)`, and then the day is stamped. I have to keep that order, because the helper reads `VisitDeferralDay` before I overwrite it. If I stamp the day first, a stale count from an earlier day would be carried forward. The result matches the old reset-then-add path in both cases. For the same day the count accumulates. For a new day it starts from zero. The check at 3 that pushes `NextMoveDay` to at least `day + 1` stays as it is. In `NextDue` I could cache the two used values in locals. Calling the helper inline is cheap and reads closer to the rule, so I'll do that and leave the comparison logic untouched.

`SendGift` and `CutLoose` share the guard that rejects a missing record, police, rank zero or below, and the Dead and Turned statuses. I'll lift it into a private lookup that returns the record or null. Each caller keeps its own rejection title and message, because those differ and the player sees them. I thought about a bool predicate over an already-found record. Returning the record means each caller makes one call and the null check, so that's the better fit.

Both methods also clear `State.Pending` by hand when it belongs to the record. The dissolve path in the other part of the engine does the same and is switching to `DropDemand`. I'll use `DropDemand(r)` here too. I still need to confirm that it clears pending only when `RecordId` matches and does nothing more. If it does more, gifts and cut-loose would quietly pick up new side effects.

Edge cases worth keeping in mind. A record whose `VisitDeferralDay` is from yesterday with a deferral of 3 or more must count as having used nothing today. A `PostponeVisit` call with n of zero or negative still spends one chance. A gift to a pacified or cowed opp is still allowed, because the guard only excludes Dead and Turned. Cutting loose an already-turned opp is still rejected.

Tests should pin the behaviour that must not move. Postponing twice on the same day accumulates, and postponing on a new day restarts from the new amount. Reaching 3 makes the record not due and pushes its `NextMoveDay` to at least the next day. `NextDue` picks the record with fewer chances used and breaks ties on the earlier `NextMoveDay`. Gifts and cut-loose return their distinct rejection messages for police, dead and turned targets. They also clear the pending encounter only when it belongs to that record, leaving another record's pending demand in place.